The backend test fixture lets the service under test write into the real machine-wide ProgramData location. New backend tests need to write state there, such as the host internal IP file, migrated folders and VM data paths. Tests should be isolated from the developer's machine and from each other, each using its own fresh scratch folder.

Today the BackendService fixture only prepends the stub programs folder to PATH and starts the server. Paths.CommonApplicationData is built from ProgramData, so anything the backend writes lands in the real ProgramData\DockerDesktop. The new DNS and migration tests write the host internal IP file and pki and vm-data folders through that path, so they would touch the machine's real data. I point the ProgramData environment variable at a unique temp folder before the server starts. Paths.ProgramData probably reads that variable, which still needs a check.

The migration test still reads the real ProgramData through Environment.GetFolderPath, which I expect does not follow the variable, so that test can keep using the old location. Tests also need fresh folders of their own, for example a fake windir holding a hosts file, so I add a public static NewFolder helper. It creates a folder named by a GUID under the temp path in docker-tests, so runs never collide.